The substring match type behind the prefix search has unclear member names. The string being indexed is read through a property named String, and the search-session code reaches the same data through opaque accessor methods with one-letter names. Anyone reading the trie lookup and the enumerators has to guess which string is the searchable key and which one is handed back to callers. I want each match to expose its searchable text and its original string under clear, consistent names, with every caller updated. Lookup and enumeration results must stay exactly the same.

PrefixSearcher reads the text of a SubstringMatch in several places. The sibling walk compares one character of the match, at the node's offset, with the next character of the query. The prefix check compares a substring of the query with the same-length substring of the match, starting at the node's offset. Both enumerators key their _returnedStrings dictionary on that text so each string is returned only once. All of these go through the String property. That name describes the type, not the role, and next to an original string kept for callers it says nothing about which one this is.

I am renaming the property to Value. In the session searcher, MatchPair's one-letter accessors probably become Match.Value and Match.OriginalString, and BestMatch becomes a property too. I prefer a plain rename over adding a second, better-named property beside String. Two names for one field would leave the confusion in place and invite mixed use in the dedup keys. Value is also the name the other call sites will use, so it matches them.

This has to be a pure rename. The offset indexing, the Substring bounds computed from maximumLength, and the null check on siblingMatch before indexing all stay as they are. Only the member accessed changes. The dedup logic matters most. Both enumerators must key _returnedStrings on the same string as before, both where a parent match is marked returned and where a later match is checked and recorded. If one site moved to the original string and another did not, duplicates would slip through or real results would be skipped. All of them therefore move to Value together. The declaration of SubstringMatch and every other reader of String, such as the cache code that builds matches, still need a look so that nothing keeps using the old name.

A test should compare search results before and after. A prefix query that reaches the same string through several trie paths must still return it once. A query that diverges in the middle of a node must still return nothing, because the substring comparison fails and the lookup gives uint.MaxValue. Sibling selection on the first character must still pick the same branch. The session searcher's ordering and its distinct results, keyed on the match value, should also come out unchanged.